Loading a truncated saved profile makes the settings display fail partway. The error dialog appears, but afterwards the app is stuck: the file reader stays open, so the next load fails too. The tests need a way to answer that dialog and confirm the program recovers.

In the settings-drawing sub, the catch block calls ShowError and returns "". It never closes the "_main_filin" stream that was put into htStreams, so that entry stays behind. The next load probably fails when it tries to add "_main_filin" again. My fix in the catch is to close and remove the entry when it is present, before ShowError runs, so a read that throws leaves nothing open. The presence check matters because the exception may be thrown before the stream is registered.

Testing this is awkward. ShowError opens a modal dialog titled "Basic4ppc", so a synchronous Click would block the harness. I plan to post the click with BeginInvoke. Then I poll the open forms, up to 200 times with a 50 ms sleep each, for a button whose text matches the answer. I assert that it was found and click it. The test loads only the first seven lines of the profile and answers "Yes". It checks that UPoB still shows "Aberdeen", then closes FInsert, continues, and checks that MainMenu is visible.